Task details are wrong in three ways. A one-time (AtTime) task scheduled for a future day reports today's date as its trigger time. Opening the parameters of a task saved with some arguments left empty fails instead of showing blanks. Error messages returned to the UI have every letter "T" turned into a space, which garbles the text. All three should show correct, readable values.

The trigger-time check in GetTask tests `NextFireTime != DateTime.MaxValue || NextFireTime != DateTime.MinValue`, which is always true. So the branch that builds the time from `DateTime.Now.ToShortDateString()` runs for every task and overwrites a one-time task's real date with today. The intent is probably to keep the persisted NextFireTime for AtTime triggers when it is a real value, and to rebuild the time otherwise. I will rewrite the condition to say that directly. A test should create an AtTime task with StartTime three days ahead and check that TriggerDateTime is that day at 9:30, the same time of day the periodic test already expects.

In the parameter loop, `task.Args[...].ToString()` throws when the stored value is null. I expect that is what happens for a parameter left out when the task was created. Using Convert.ToString gives an empty string, and the existing IsNullOrEmpty check already handles that. The test creates a task with two of three values and expects "" for the third. The related template lookup also needs a null check on ParamInfoList. In both catch blocks, `Replace("T", " ")` was meant for ISO dates, so I will replace only a T that sits between two digits.